Several enums that the UI code depends on have had members renamed. UIRelatingLayer.Non is now None, the AchievementType and AchievementState values are renamed, and ChatType's empty value is renamed too. Because of this the UI view manager no longer compiles. It needs to refer to the new names so the project builds again, while how relating-layer views are kept or hidden stays exactly the same.

UIViewManager compares each open view's TypeUI.UIForm_RelatingLayer against UIRelatingLayer.Non in two places. The first is the close-all loop, which decides needKeepUIView when a view either appears in uiFormNames or shares a non-empty relating layer with Layer. The second is the loop that walks views other than curViewName, finds those in the same relating layer, and checks UIForms_ShowMode against HideRelatingLayer. The enum member is now spelled None, so both references break the build. The fix is a straight rename at both sites. The logic stays as it is: "not the empty layer and equal to Layer" is still the right test.

I considered dropping the explicit None check because equality with Layer might seem to cover it. I am keeping it, though. If Layer itself were None, every unrelated view would count as related. Elsewhere the same rename sweep touches AchievementType, AchievementState, DisguiseType and ChatType usages, and I should search the project for any leftover old names. Probably no new test is needed beyond a clean compile. A quick check that views in a related layer are still kept or hidden, and that views with no relating layer are not treated as related, would confirm the behaviour has not changed.